The FNV-1 hash constants are written out by hand in every generated Ebx GetHashCode. The offset basis appears as -2128831035, (int)2166136261 or 0x811C9DC5, and the prime appears as 16777619 or 0x01000193. This is hard to read and easy to mistype. I want each hash to name its seed and prime in one shared place, with every hash value left exactly as it is today.

This GetHashCode seeds with unchecked((int)2166136261), then folds Ticks, DoTTickDamage, DoTSuppressionValue, DoTSuppressionType and DamageMaterial in that order. For each field it multiplies by 16777619 and XORs in the field's hash. Other types do the same job but spell the basis as -2128831035 or 0x811C9DC5. Some also pre-multiply the seed by the prime. All of these are the same 32-bit value, so what is missing is one name for it. I'll use a shared FNV1Hash holder with Init and Prime as int constants. I'll only swap the literals and keep each method's expression shape as it is, including the pre-multiplied seeds and the field order. Rewriting them into a common combine helper would change hash values wherever the shape differs.

The edge case is overflow. The methods that multiply FNV1Hash.Init by FNV1Hash.Prime still need their unchecked wrapper. Constant int expressions that overflow fail to compile without it. This file's method lacks that wrapper, so its project build settings still need a look for overflow checking. The other generated types need the same substitution, and each must reach the FNV1Hash type. A test should pin that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also show that a sample instance hashes to the same value as the old literal formula.